Several things in versus play behave wrongly. The AI chases the spot where the other player spawned rather than the player: the node the game reads as a player's position stays behind when the narwhal moves. The damping bubble should slow a narwhal propelling inside it and must not let it shoot off when it leaves. On a GamePad, the d-pad should turn a full turn, as the keyboard arrows do. A d-pad push held over a few frames in the lobby menus should step the selection only once. These need fixing and covering by the versus tests.

The prefab built in MainScene gives each player an "AINode" child, child 1, which the game reads as the player's position. Today it is a bare object with a SphereCollider on the AINodeLayer, and nothing ties it to the body. When the head flies off, the node probably stays where the player spawned. That would explain the AI steering at an empty spawn point. The existing AI test only checks that entering Node1 gives Player2 a target of Node0. It never moves Player1, so it cannot catch this.

The fix I want follows the approach the prefab already uses for the body sections. I will give the node its own Rigidbody, damped through the same Drag helper, and a CharacterJoint connected to the body's Rigidbody, so it goes where the head goes. I could instead copy the head's position into the node every frame in a script. But the game already expresses body parts as joined rigidbodies, and a per-frame copy is one more ordering hazard. The joint keeps the node inside the physics the rest of the narwhal lives in.

For the test, I will have Player1 hold UpArrow for 15 frames and then wait 90 so it settles away from its spawn. Then I will place Player2 three units above Player1's current position and trigger Node1 again. The assertion should be identity, not distance: the AIPlayer's TargetNode must be the very game object at Player1's child 1. That pins both that the node is the one the game reads and that the path finder picks it when Player1 is close.

The damping bubble needs a test that separates "slowed inside" from "released with stored speed on exit". I will trigger Damping on three of the four body sections and hold UpArrow for 20 frames, recording the distance travelled as the damped figure. Then I untrigger all three and wait 60 frames. The total drift from the start must stay under damped plus 5, meaning no burst on leaving. A second 20-frame thrust outside must carry the narwhal further than damped plus 2. The margins are loose on purpose, because physics jitter shouldn't fail the test. The old wind and gravity checks then restart from a fresh start position.

Input has two cases. The GamePad d-pad should report a whole turn through CheckLeft on the first active player control, with the out value exactly 1, matching the keyboard arrows. Today it probably reports something partial, like a stick would. The Pro Controller line just above stays as it is, since its menus go by the left stick only.

In the lobby, the old script pressed Pad.Right for a single frame. That hides the repeat-stepping a real push causes. I will hold it for 2 frames and still expect Crown in slot 1, which pins that a held push steps once. I still need to look at the input handling behind both cases to confirm the edge detection and the turn value. That code is in other files than this test.